The paging lookup for biometric finger attachment types takes a column name and puts it straight into the query text, accepting any string at all. It should refuse column names with characters that cannot belong to an identifier, and fail before any query is built.

Right now the `BiometricFingerAttachmentType(where, column, value, skip, pageSize)` overload joins `ALL(where, skip, pageSize)`, the paging markers, the raw `column` and the invariant-formatted `value` into one string and hands it to `Utils.V`. Nothing checks `column`, so spaces, quotes, semicolons or anything else go into the query text unchanged. A column name cannot be passed as a parameter value. A list of real column names would tie this method to schema details it does not hold. So I check characters instead. I allow letters, digits, underscore, dot (for qualified names) and square brackets (for quoted names), and throw "Invalid column name." before anything is built.

`null` counts as empty and passes, which probably matches how an empty column behaves today. `char.IsLetterOrDigit` also accepts non-ASCII letters. The `where` and `extra` inputs on this and the other overloads stay unchecked and still need a look. A test should confirm that valid names like `Id`, `t.Name` and `[Code]` still produce the query as before. It should also confirm that names containing spaces, quotes, hyphens or semicolons throw before `Utils.V` is called.